The scene-building code used by the test harness has gathered clutter. It has imports it no longer needs, a layer constant nothing reads, and the eight equip-slot names typed out twice, once for the player's equips and once for the equip menu, so the two lists can drift apart. EnterGame takes a slot argument that every caller leaves at the first slot, and its summary does not say which slot it plays. The helpers also go through a fill step whose result nobody uses. I want this file trimmed so it does only what the harness needs, and the slot names kept in one place.

Today `SceneBuilder` opens with usings for collections, animations, scene management, Mirror and TMPro. The layer table includes `L_UI = 5`, which nothing in the builder reads. `BuildAssets` begins by shutting down `NetworkServer` and `NetworkClient` if either is active, and it is the only reason this file needs Mirror. `EnterGame(nickname, slot)` indexes `_characterSelectEntries[slot]` twice, but the harness always plays the first slot. So the parameter only adds a second way to call it that nobody uses, and its summary never says which slot it plays.

The equip tag list, Helm through Shield, appears literally in the player prefab, where it sets `equipment._equips`, and again in the tab menu, where it sets `_equipSlots`. Both sides match equips to menu cells by tag, so a typo or a reorder in one copy would pair the wrong items with the wrong cells with no error. One shared `static readonly` array in the partial class serves both sites, and both can size themselves from its length. The prefab side currently hardcodes 8, so sizing from the array removes a second place where the count could go wrong.

`Menu` returns `Placeholders.Fill(m)` and `Btn` wraps `ButtonSound` in `Fill`. I drop both calls, and then `Fill` no longer needs its generic, value-returning form. It can be a plain void method over `UnityEngine.Object`. Before I drop them I need to check two things. The `MenuElement` fields that matter here, `_canvasGroup`, `lerpType` and `lerpSpeed`, are set explicitly. I still have to confirm that whatever else `Fill` gave `MenuElement` and `ButtonSound` is either unneeded or supplied later by a `FillAll` pass over their hierarchy. If neither holds, panels or buttons would end up with null references at runtime.

The network shutdown is the riskiest part to remove. A fresh world after `EngineHost.Reset` must not inherit a live server or client from the previous test, or `EnterGame`'s host-mode Play could fail or join stale state. I keep its removal only if the reset path already tears the session down. That still needs a look before I rely on it. If it does not, the shutdown belongs there rather than here.

The sibling partial files get the same cleanup. `World` fields that are only ever written go: the main menu scene, `_gameManager`, `_ground`, `_ladder`, `_water`, the controllers and the creep models. The creep controller becomes a local that both creep models share. Redundant default assignments such as `_scriptableConditions` and `_hitboxScale` are dropped, and the melee timing values gain a comment explaining why they differ from the defaults. I have to search the tests for any remaining reads of the removed `World` fields and for calls to `EnterGame` that pass a slot, since those would stop compiling.

The tests should confirm that `EnterGame` still creates a character in the first slot when it is empty and reaches the local player in game. They should check that the player's `_equips` tags match the equip menu's `_equipSlots` tags in the same order and at the same count. They should check that menus and buttons still work after the fill calls are gone. Finally, two `EnterGame` runs with a reset between them should both reach play, which shows no network session carries over.